When the impersonation check fails for a mailbox, the run still scans mailbox folders, but those are the signed-in account's own folders. Their results are then reported under the other mailbox's name. Mailboxes that cannot be impersonated should be skipped for mailbox folders, while public folders are still read.

Per mailbox, `CheckImpersonation` decides whether `exchangeService.ImpersonatedUserId` is set to `strMailboxName`. The comment says it is cleared otherwise. Further down, an if/else chooses what to walk. The first branch probably handles public folders, which the comment says are read either way. The plain `else` walks `lstSelectedTypeFolders` unconditionally. With no impersonated identity, the service binds to the signed-in account's own mailbox. So for every mailbox that failed the check, we collect the operator's folders and attribute them to `strMailboxName`. That data is wrong.

I'll turn the `else` into an else-if. It walks the folders only when `ImpersonatedUserId` is non-null or `strMailboxName` matches `Valuestore.UserName`, compared case-insensitively. That keeps the signed-in user's own mailbox working without impersonation rights. I still need to check that `Valuestore.UserName` holds an SMTP-style address and not a UPN or domain\user form. If it doesn't, the own-mailbox case would be skipped. Skipped mailboxes now produce nothing for mailbox folders, silently, so logging may be worth adding. A test should pin three things: a non-impersonable foreign mailbox gets no folder results, the own mailbox does, and public folder handling is unchanged.